The map's Comments dialog can be opened with no comment chosen. Clicking the text colour or background colour button in that state should quietly do nothing. Instead it must not crash the dialog or the 2D view that hosts it.

The colour buttons' Click handlers pass `ref _current.TextColor` or `ref _current.BgColor` straight to PickColor. Taking a ref to a field of `_current` dereferences it. So when the dialog opens with no comment selected and `_current` is null, the click throws a NullReferenceException. The comment-menu tests now open this dialog in exactly that state, so the path is real.

I'll wrap each handler body in a null check on `_current`, so the click is a no-op when nothing is chosen. Disabling the buttons whenever the selection is empty would also work. But it means tracking enabled state at every point where `_current` changes, and the guard is local and cannot drift. The font button's handler also reads `_current.Font` and still needs a look for the same case. Apply and OK call Save, which I haven't checked against a null `_current`. A test should open the dialog with no comment chosen, click both colour buttons, and expect no exception and probably no colour picker shown.